When I add a new final index on a profile and click "Editor Detail" right away, without saving first, the SQL designer opens for the wrong entry. It shows the final index that was selected before, not the one I just created. So I end up editing another entry's SQL while the new one stays unconfigured. The designer should open on the newly created final index, with the SQL I typed, and leave the other entries' SQL untouched.

In insert mode the editor button on the profile designer writes the new row with TBPM_PROFILE_FINAL_INDEXINGTableAdapter.CmdInsert. It then takes the id from TBPM_PROFILE_FINAL_INDEXINGDataGridView.CurrentRow. The grid has not been refilled at that point, so the current row is still the one selected before, and the designer gets that row's GUID as CURRENT_INDEX_ID. The fix on the form is to do what a user's click on the new row would do: refill with Refresh_Final_indexe, move the binding source to the row with the highest GUID, and run the existing cell-click handler so the fields load. Reusing the form's own refill and click path keeps this in step with normal selection. Taking the highest GUID assumes GUIDs grow with each insert, which is probably true for an identity column, but I still need to check.

In the final index tests, the hook that watches for frmSQL_DESIGNER keeps only the first designer it sees, because of the "If designer Is Nothing" guard. A second opening inside the same test would never be recorded. I drop the guard so it always holds the latest designer.

The new test continues after the existing edit. It clicks ToolStripButton2 to add an entry, switches to tab 1, picks "Titel" and the connection, types "SELECT 'neu'", and clicks btnEditor. It then looks up the GUID of the 'Titel' row and asserts that the designer opened as FINAL_INDEX with that id and that SQL. It also asserts that the earlier row still has "SELECT COUNT(*) FROM TBPM_PROFILE". That second check pins down that the wrong row is no longer edited.